Composite monitor lamps get stuck on an old status. When a composite's first child goes back to Normal, for example a leaf value changing from 0 or 65532 to anything else, the composite keeps its earlier NotApplicable or NotVerifiable status in the monitor cache. The change is also never reported by CalculateChildCompositeMonitorValues. Clients therefore keep showing a stale fault. A recovery to Normal should update the cache and be reported. Composites that were never in a non-Normal state should still produce no entries.

Today the recursive GetValue computes a composite's status from its first child and enters the write path only when that result is not Normal. The file header says a status is written and added to the returned list only when it also differs from the cached status. So once a composite has cached NotApplicable or NotVerifiable, a later Normal result is skipped entirely and the old status stays for good. The leaf branch has the same assumption in its comment: a missing value counts as Normal and so "never causes a write".

The simplest fix, writing every result, would write and report Normal for every composite that never had a status, which floods the list. Instead I also let a Normal result through when the composite already has a cached value with a non-null ParameterValue. The existing differs-from-cache check then drops Normal-over-Normal. A null cache entry or a null ParameterValue still counts as "no status", so nothing changes for untouched nodes. The cast that unboxes the cached value needs LampStatusEnum or its underlying integer, and writing Normal the same way keeps that true. I also update the header and the leaf comment. Tests should cover three cases. A fault followed by recovery reports Normal exactly once and caches it. A second Normal reports nothing. A composite that was never faulted reports nothing.